When PowerPoint opens a meta template before any of the add-in's controls exist, the background searches, previews and conversions that fill it have no UI context to report back on. Their results do not arrive on PowerPoint's thread. They should, from the very start.

Initialize loads the settings and texts the ribbon needs and takes the host's Application. It does nothing about the thread's SynchronizationContext. PowerPoint's thread only gets a WindowsFormsSynchronizationContext once a WinForms control is created there. If a template is opened first, the async operations behind a meta template's fill capture a null context. Their completions then run on pool threads and not on PowerPoint's. I could create a hidden control early, but that is indirect. It is simpler to install a WindowsFormsSynchronizationContext in Initialize, and only when SynchronizationContext.Current is null, so I do not replace a context the host already set. This needs System.Threading and System.Windows.Forms usings, and the doc comment should explain why the context is set there.

The test should run on a fresh thread that has no context and no controls, as PowerPoint's thread does when it opens a template first. It builds the add-in against the session's app and calls Start. Then it checks that AsyncOperationManager.CreateOperation yields a WindowsFormsSynchronizationContext, and it calls Stop before the thread ends.